The card detector has two problems. When it steps through the sample images, each loaded bitmap stays open after analysis, and the drawing surface used during card analysis is never released. Running through many samples therefore holds file locks and builds up GDI resources. Separately, the brightness check that finds the bounding box of content in an image ignores the green channel and counts blue twice, so the detected edges are off for some colours. Both should be fixed: resources freed after use, and brightness computed correctly.

Right now, both the initial load and the "next sample" branch do the same thing. They call Image.FromFile on files[0], pass the Bitmap to analyzeCards, then drop the path from the list. Nothing disposes the Bitmap. Image.FromFile keeps the file locked until the image is disposed, and every bitmap also holds a GDI handle. Inside analyzeCards, the Graphics object is used for drawing, then g.Save() is called, and it is never disposed. g.Save() only pushes a graphics state; it does not release anything.

The simplest fix is an explicit Dispose() call right after analyzeCards returns in both loading spots, and g.Dispose() after g.Save(). I could wrap these in using blocks, but a plain Dispose call keeps the surrounding code as it is. I still need to check that analyzeCards does not keep a reference to bmp after it returns, for example by assigning it to a PictureBox or a field. If it does, disposing it would break the display, and only the derived images should be kept. The same question applies to anything that holds onto g.

In the cropping routine, all four edge scans compute brightness as (R + B + B) / 3. That is a typo for (R + G + B) / 3. With the typo, green-heavy pixels look darker than they are, and blue-heavy pixels look brighter, so minX, maxX, minY and maxY can move depending on colour. I correct the formula in each of the four loops. A useful test is a synthetic bitmap with a pure green block on black. After the fix, the computed bounds should match the block exactly.